The selfie button hides the HUD and plays the shutter sound, but no picture is saved. Pressing it should write the screen to an image file, and each press should get its own numbered name so earlier selfies are not overwritten.

Today the ScreenShot coroutine waits 0.5 s, calls ScreenobjOff to hide the HUD, and plays the ClickPic sound if one is set. Per the summary, allowOn brings the HUD back at 2 s. Nothing captures the frame, so the selfie is only visual feedback. The right moment to grab the screen is just after ScreenobjOff, while the HUD is hidden. ScreenCapture.CaptureScreenshot writes a PNG at the end of the frame, which still falls inside the roughly 1.5 s window with the HUD off.

To keep files distinct, I increment a counter and build a name like "Selfi_N.png". Screen_Shot_Count and Screen_Shot_File_Name have to be declared as fields elsewhere in the class. The counter probably resets each session, so old files would be overwritten after a restart unless it is persisted. A test should check that a PNG without HUD elements appears and that consecutive presses produce increasing numbers.